In the load-parts wizard step, parts that are prepared and then put back into the tray get lost when they come from a drop. They are not in the in-queue, so they are not picked up for loading. Parts returned to the tray should carry on from the tray, whatever their source.

The method that puts prepared parts back adds each NestedPart's Part to trayBlank. Afterwards nothing records that this happened. The focused-parts check in the controls code only handles the load-parts step by going through the tray's ModelView, and it returns false when that is null. So parts that came from a drop, which are not in the in-queue, probably never reach focusedParts. The cleanest signal is a flag on WizardStep_PreparePartInqueue_OK, which already holds PartsLoadIntoBlank and NextStepID for this flow. When the flag is set, the focused-parts check can take every part from the tray model and return true.

The flag has to be reset in SetPartsLoadIntoBlank, so a new prepare cycle does not inherit a stale true. The flag is set only after the early return, so a pass that returns early never sets it. A test should check three things: after putting parts back, focusedParts contains all of the tray's parts, drop-sourced parts included; calling SetPartsLoadIntoBlank clears the flag; and the ModelView path still runs while the flag is false.